A charged skill's hit count comes out wrong. The total built from the charge data and the caster's extra-charges stat is clamped with a negative upper bound, so it never stays in the intended 1 to 68 range. Players should get the hit count they earned, capped at 68.

The code sums `chargeEnd` from the skill's raw data with the caster's `extraCharges` stat and stores the total in `remainingHits`. It then clamps that value with a minimum of 1 and a maximum of -68. A negative ceiling below the floor makes the clamp meaningless. Depending on how `MathUtil.Clamp` orders its checks, the result is probably always 1 or always -68, and neither is a sane hit count. The fix is to make the upper bound positive 68 so the range reads 1..68.

The stay-effect cast object has the same mistake with -109 and needs the same fix to 109. Other callers of `Clamp` with negative maxima are worth a look.

A test should set the summed hits below 1, inside the range, and above 68, and check that the results are 1, unchanged, and 68.